Local names across the pages are a mix of snake_case, terse abbreviations and names that mislead, such as col_left, _wp, qalt, si, si2 and _t. Rename them to clear camelCase names that say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the settings page's Draw, the left column is a local named col_left. It breaks the C# camelCase convention used by the locals around it, such as grid and right. The same kind of clean-up applies in other pages. The ArtistsPage AutoGrid is called _wp. PlayerSettingsPage has qalt, si and si2 for the quality array and the segment indices. EasyLoginPage has a timer field _t and a local named timer that actually holds the countdown label. That last one is confusing because the field is the real DispatcherTimer.

I'll rename col_left to leftCol in both places it is used: where it is built with Col(24, left, account) and where it is added to grid.Children. Since it is a local, no other file refers to it. The renames in the other pages are just as contained. Nothing needs a new test, and the existing tests should pass unchanged. The main check is that the project compiles and that every use of each renamed name is updated.